Two direction checks in the node-dragging code copy the drag vector into a local variable that is used only once, then pass that variable straight to Vector3.Angle. The pass-through copies add noise and should go, with the angle results left exactly as they are.

In the first method, worldDelta is copied into worldDelta1 and only used as the first argument to Vector3.Angle against node1Node2. In the loop over candidate nodes, offset is copied into a local named worldDelta, again just to feed Vector3.Angle before the comparison with deltaAngle. Vector3 is a value type, so the copy never protects anything, and neither local is read elsewhere in the lines I'm touching. I'll pass worldDelta and offset directly. That is simpler than renaming the locals and keeps the argument order, so the angle is unchanged.

This is part of a wider cleanup of redundant casts and temporaries in other files, and nothing else depends on these locals. A test should pin down that the 90-to-270 angle branch and the deltaAngle > angle selection still pick the same nodes for given drag offsets.